The physics helpers give wrong results in two places. First, the timed force coroutine steps once per rendered frame while counting its time in fixed-step units. On a machine whose frame rate differs from the physics rate, it applies force a different number of times per physics tick. Second, the collider volume estimates for box, sphere and capsule are not real volumes. Box uses only the x scale and returns a diagonal length. Sphere scales the radius linearly. Capsule counts its caps twice. Anything that depends on mass or buoyancy is therefore off. Both should behave physically and consistently.

The force coroutine computes iWantedForceMass from Time.fixedDeltaTime. Its loop runs ceil(duration / fixedDeltaTime) times, but each pass does `yield return null`, which resumes on the next rendered frame. The step count is tied to fixed steps while the pacing is tied to render frames. At a high frame rate, several applications can land between two physics steps. At a low frame rate, physics steps are skipped. The fix is to yield a WaitForFixedUpdate so each iteration lines up with one physics tick. That matches the per-step force already scaled by fixedDeltaTime. I am not switching the loop to accumulate Time.deltaTime, because the force magnitude is already computed per fixed step. The comment should describe the new behaviour. A duration of 0 or less still skips the loop, and the pooled FX is still released after the last step.

In the volume helper, the box branch multiplies size by twice the x scale and takes the magnitude. That is a diagonal, not a volume, and it ignores the y and z scale. I want to scale the size per axis with Vector3.Scale and multiply the three components. I wrap the result in Mathf.Abs so negative scales do not produce a negative volume. The sphere branch returns radius times 2 times the x scale, which is a diameter. It should return 4/3·π·r³, with r being the radius times the x scale, taken as an absolute value. Using only the x scale for the sphere keeps the existing convention. Unity's sphere collider actually uses the largest axis, so this is probably worth a later look but is out of scope here.

The capsule branch already uses a radius scaler averaged from x and z and an absolute y scaler. It adds a full sphere to a cylinder whose length is the whole scaled height, so the caps are counted twice. The cylinder length should be the scaled height minus twice the scaled radius, clamped at zero with Mathf.Max. A capsule whose height is no more than its diameter then becomes a plain sphere, as Unity treats it.

Callers that consumed the old numbers will now get different magnitudes, since a unit box gives 1 instead of about 3.46. Any tuning that depends on these values probably needs checking. Tests should cover several expectations. A unit box at scale (1, 2, 3) should yield 6. A sphere of radius 0.5 at unit scale should yield about 0.5236. A capsule of radius 0.5 and height 1 should equal the sphere value. A negative scale should stay positive. The coroutine should apply force exactly ceil(duration / fixedDeltaTime) times, once per fixed update.